Every motion test class that runs against the shipped mission carries its own copy of the same setup. Each one finds the resources folder, loads the game database and the santacroce_0001 mission, steps the player loop to warm up, and tears it all down afterwards. Most also repeat the same stepping, touch, bench-kill and NPC lookup helpers. The copies already differ in small ways, and every new motion test adds another. I want one shared setup that all these tests use, with each test keeping exactly the timing it has today.

Today ClimbTests, AssassinationMotionTests, MoveTests and NpcAiTests each implement IDisposable on their own. Each has a ResourcesDir that walks up from AppContext.BaseDirectory until it finds Acier.sln, then points into 004_Assets/src/Resources. Each constructor resets PlayerLoop, turns on RethrowExceptions, sets Resources.RootPath, builds a GameDB at high quality, prepares the mission load and the santacroce_0001.xml scene, and then warms up. Each Dispose shuts the MissionManager down and resets the loop. On top of that, ClimbTests and AssassinationMotionTests both nest an identical BenchKill interpreter that exposes OnKillFromHotspot. NpcAiTests has an Npc(name) lookup over the MissionNpcSpawn children, and the other two spell the same lookup out inline for "Guard_02".

I plan to lift all of this into one abstract fixture base, ShippedMission, that the four classes inherit from. A shared xUnit collection fixture would also avoid the repetition, but it would share one loaded mission across tests. These tests move the player, kill guards and add entities, so each test needs a fresh scene. A base class whose constructor and Dispose run per test keeps that isolation, because xUnit still builds and disposes the class once per fact.

The copies are not quite identical, and the base has to keep those differences. Three classes warm up with Seconds(1.0f), stepping the loop 0.1 s at a time. MoveTests instead runs Frames(10) with the loop's default step. So the base constructor takes an optional frame count: MoveTests passes 10 and the others keep the one-second default. Touch differs the same way: ClimbTests steps 0.1 f after each touch phase, while MoveTests uses the default RunFrame(). The shared Touch therefore takes the step explicitly. ClimbTests passes 0.1f, and MoveTests passes PlayerLoop.FrameStep, which I need to confirm matches what the no-argument RunFrame uses. MoveTests' own Frames(120) becomes PlayerLoop.RunFrames(120). That helper probably belongs on PlayerLoop itself, since it is about the loop rather than the mission. I'll keep Seconds with the same float loop so the number of frames it runs does not change.

Some helpers must stay static. CrossLink in ClimbTests is a static method that calls Touch and Seconds, so both have to be static on the base. Npc can stay an instance method because every caller is a test method. BenchKill moves into the base as a nested type that subclasses can still reach, so ClimbTests' bench test keeps compiling. The inline Guard_02 lookups become Npc("Guard_02"). After that, System.IO, AssetBundleData and Database are no longer needed in these files, and I'll drop those usings. System.Linq stays wherever the test bodies still use Single or similar.

Other motion test files probably repeat the same boilerplate. They should move onto the base at the same time, or the duplication just shrinks rather than going away. Each one needs checking for which warm-up and touch step it uses.

No new test is needed. What matters is that every existing fact in these classes still passes with the same behaviour. That covers MoveTests still seeing AnimationTaskPlayerMoveTo right after the touch and arriving within 0.05 of the target. ClimbTests still needs CameraStateClimb after its tap and the player at the link's end. I'll run the whole motion suite and compare it with the current results to catch any timing drift from the refactor.